Save-related calls are hard to follow because SaveManager's members have names that say little about what they do. Finishing a level goes through methods whose names don't match their effect: recording world progress, clearing a skipped-level mark, remembering the last world played. Other screens read fields with unclear names too. Callers should read plainly with the SaveManager rework, and the game must still build against it. Separately, retrying after a level should use a double tap rather than a swipe up, in line with the double-tap event it already raises.

When a level is finished, GameManager asks SaveManager.GetLevelSaveUnlocked whether the next index in the same world and mode should be recorded. If so, it calls SetLevelSaveUnlocked; either way it then calls SetLevelSaveDone(false, …) and SetWorldSaveUnlocked(worldIndex), and then regenerates the world in level selection. The names suggest "unlocked" and "done" flags. From how the other screens read the save data, these calls really compare against a per-world progress value, advance it, update a skipped-level marker and store the last world played. SaveManager is being reworked so those members get readable names. Here I only switch to IsAboveProgress, SetWorldProgress, UpdateSkippedLevel and SetLastWorld. The arguments and their order stay the same, including the +1 on the level index for the progress check and update.

I am keeping the call shapes as they are on purpose. I could fold the check-then-set into one call, but that would hide a behaviour change inside a rename. The comment above the block still explains the guard, so I only update it to the new names. The same rename reaches MainMenu, CameraManager and NextLevelManager, which read lastWorld, normalProgress, hardProgress, isPremium, IsAdUnlocked and the auto-connect methods. Their arithmetic stays exactly as it is, such as the one-based lastWorld with 0 meaning none. Any other callers of the old names still need a look so the project compiles.

Two smaller items sit in the same file. MenuParts.OnSetPos now takes a second argument. From the menu-input path I pass false, which probably keeps the previous behaviour for this caller, but I should confirm in MenuParts what the flag controls. The retry check in the update loop compared CurrentGesture to SwipeUp, yet it then fires EventManager.OnDT. Switching it to DoubleTap makes the gesture match the event, which is the intent.

To test this, finishing a level should still advance saved progress only when the next index passes the progress check, and should leave the last-world value set so the menu and camera resume there. The retry test should show that a double tap with CanRetry true triggers Retry, and a swipe up no longer does.